Leaderboard modes are swapped. With stability help on, race results go to the no-stability boards, and the other way round. The leaderboard screen also looks up the wrong mode. Players should see and land on boards that match their setting. The existing test copies the same inverted logic, so it cannot catch this.

After a race, the reporting code chooses a mode with `stabilityHelp ? NoStability : SimulationStability`. That is backwards. The leaderboard screen makes a matching mistake when it maps `m_uses_sim_physics` to a `sim_status`. I am flipping both. The test builds the rival's wins-board name with the same ternary on `GetSettingsData().stabilityHelp`. So it always agreed with the game, even while the game was wrong. Once I fix the game code, that copy would put the rival on the wrong board.

I do not want to copy the fixed ternary into the test either. That would repeat the mistake in a new form. Instead the test should name the expected board directly: `SimulationMode.SimulationStability`. My understanding is that default settings have stability help on. I will leave a comment saying that. If that default ever changes, the test has to change with it. Probably that is better than letting it quietly follow whatever the production code computes.